The parameter list page stays subscribed to the workspace's visible-parameter list after it is left, so every page instance that was ever shown is kept alive and never collected. A left page should be freed, and a page shown again should reflect filter changes made while it was away.

Today the view model subscribes VisibleParameters_ListChanged to MobileWorkspace.VisibleParameters. There is an unsubscribe elsewhere in the class, but probably only at a final teardown point and not when the page disappears. The workspace lives longer than any page, so its ListChanged event keeps a reference to every page instance that was ever created. I want the subscription tied to visibility. I will override Initialize, which probably runs on Appear, to detach and then attach the handler, so that repeated appearances cannot stack duplicate handlers. On the same call I will refresh FilteredParameters from VisibleParameters, because any ListChanged raised while the page was away was missed. Release will detach the handler. I still need to confirm that Appear and Disappear really call Initialize and Release.

The test should show both effects. First, a page that appears and then disappears must be collectable once the recording navigator's Pushed list, which would otherwise still reference it, has been cleared. Second, a page that is left, has SearchText changed to "control" while it is away, and is then shown again must list only "Setpoint".